The element state enum cannot distinguish an element that has never joined a tree from one that was removed. Freshly made or parsed elements report Detached, just like destroyed ones. Callers such as the data item rules, the caches and constant loading need to tell these cases apart. They also want names for the states they check that match what they mean.

Today `Unplaced` is an alias for `Detached`, so a new, unplaced element and a removed one share a value. Code that reacts to removal, such as the compiler dependencies or caches, probably treats new elements as if they had been torn down. I'll add a distinct `New` member and point `Unplaced` at it, since "not yet placed" describes a new element, not a removed one.

Other callers want names that read naturally, so I'll add aliases rather than new values. `Created`, `AddedToModel` and `Finalizing` map to `Attached`, and `Destroyed` maps to `Detached`. This keeps the state machine at three real values: new, attached, detached.

The main risk is code that compares against `Detached` and expects to catch unplaced elements. `IsNullOrDetached` on envoys must also accept `New`. Every other `== ElementState.Detached` check still needs review. A test should show that an element starts as `New`, becomes `Attached` when added, and `Detached` when removed. It should also show that `IsNullOrDetached` is true for a new envoy.